The custom protocol header names, such as the cable marker, token and device fields, are written out as string literals in several places, and some types carry full namespace prefixes inline. A typo in any copy would quietly break matching. Each header name should be spelled in one shared place, and the parsing code should read more clearly.

Right now HttpHead.IsCable checks for the cable header by looking up the literal "X-LanmeRia-Cable". The frame receiver likewise passes "X-LanmeRia-Token" and "X-LanmeRia-Device" to the desk's Identify. If the header names live as constants in the Wire namespace, probably on a Headers type, both call sites use the same spelling. I prefer that to keeping private constants in each class, because the phone side and the command server probably need the same names. IsCable keeps its rule: a loopback source plus a non-null cable field.

While I am in TryParse, I am renaming the slice `head0` to `rest`. It gets cut down after each CRLF, so "rest" says what it holds. The splitting logic stays the same, and the last line with no trailing CRLF is still added. Elsewhere I am dropping the inline `System.Buffers.` and `LanmeRia.Wire.` prefixes in favour of usings. Tests should confirm that IsCable still needs both loopback and the header, that identification still reads the token and device headers, and that head parsing yields the same lines as before.